Every test class in the site test suite makes up its own unique user names. Some have a private helper and some repeat the "letter plus a slice of a GUID" expression inline, each with a different prefix letter. This duplication means the naming rule lives in about ten places, and any change to it must touch them all. All tests should get a fresh user name from one shared place on the browser test helper, so the rule is defined once and stays the same across the suite.

Today BlogPagesTests has its own private NewName that returns "b" plus the first 10 hex characters of a new GUID. It uses it in NewBlog and in the article-view, taken-name and password-change tests. AccountTests and PublicSiteTests each have the same helper with a different prefix, and other classes inline the expression with prefixes like "e", "p", "h", "a", "d", "n" and "f". Uniqueness comes only from the GUID slice, so the prefixes add nothing. The spread just makes the rule easy to get out of step.

The natural home is the Browser class, since every caller already has it and passes the result to Browser.Register. I'll add a public static Browser.NewName there, returning "u" plus the 10-character GUID slice. I keep the length the same as before, so whatever length limit the register form applies is probably still met. I prefer a static on Browser over a separate utility class, because the name is always registered through a Browser. In this file I delete the private NewName and point all five call sites at Browser.NewName. The other test classes change the same way.

One thing to watch: the taken-name test relies on two separately generated names differing, and on reusing one name. Both still hold, because each call draws a fresh GUID and the reused name is stored in a local. The `using System` stays, though this file may no longer need it, which is worth a look. No new test is needed. The existing suite passing unchanged is the check that the shared generator behaves like the old ones.